On the new-game screen, removing a player with « - » shifts the later players up a row. The human/machine button on the row then keeps the removed player's state, not that of the player the row now shows. The button should always match the row's player.

Today Type_Clicked flips the player's estHumain flag and the button's visual state together, and its comment says the two cannot drift apart. That holds only while a row keeps the same player. Draw already looks up ClassJoueur.listeJoueurs[index] for the name and colour on each frame, so after a removal the row shows the next player. Nothing resets Type.active, though, so a machine player can sit behind a button that still looks human.

Rather than resync every row from the removal handler, I set Type.active from ClassJoueur.listeJoueurs[index].estHumain in Draw, just before base.Draw. This uses the same lookup that already drives the name and colour, so the whole row follows one source. The toggle in Type_Clicked can stay as it is, and its comment needs to say that Draw reapplies the state. A test should remove the first player when the second is a machine and render one frame. It should then check that row 0's button is inactive.